The undo/redo action that records attaching a part selection is hard to read. Almost every call is wrapped in explicit casts to types the compiler already infers: the node selector, dictionary keys, event arguments, the comparer, collections, and plain `null` return values. The noise hides what undo and redo actually do. The sibling undo actions are being tidied the same way. Please remove the redundant casts from this class so the logic reads plainly. Behaviour must stay exactly the same: same snapshots, same restore order, same events raised, and no undo entry for an empty selection.

Today `OnBefore` walks the hierarchy for selected part nodes and stores a copy of each part's `RelativeTransform` in `m_BeforeMoveMatrices`, keyed by the node. `OnAfter` builds an `UndoableCommand` and returns it only if `Valid`; otherwise it returns null. Undo locks the display, writes each stored matrix back to its selected node, invalidates and unlocks, then updates the context. Redo sends the anchors home, in hierarchy-level order, followed by the remaining selected nodes, and reinterprets attachments for anchors first. All of this sits under casts like `(IUndoRedoOperation)null`, `(object)this`, `(IEventArgument)null`, `(IComparer)` and `(ICollection)` that add nothing.

I intend to drop only the casts that are pure upcasts or identity conversions and leave every statement, argument and ordering as it is. I am not rewriting the loops, the lock/unlock pairing or the `ArrayList` fields, because that would turn a readability pass into a behaviour change. A cosmetic edit should not do that.

A few casts need checking before I remove them, because a cast can pick an overload or a member. The selector cast around `SelectedNodes & PartNodes` is one. Another undo action already passes `!Root & SelectedNodes & PartNodes` to `Enumerate` with no cast, so the combined expression probably converts on its own, but I will confirm it resolves to the same overload. `Invoke(this, null)` can become ambiguous if `Invoke` has more than one overload that accepts a reference-typed second argument. I need to confirm that it compiles and binds to the same `IEventArgument` overload. `InvalidateRegion.InvalidateAll` also needs to convert implicitly to that argument type.

The member calls matter more than the argument casts. Redo currently calls `((HierarchyNodeBase)hierarchyPartNode).ReturnToHome()`. If `HierarchyPartNode` hides `ReturnToHome` with `new` instead of overriding it, calling it directly would run a different method. The same applies to `((IHierarchyNode)snapToNode).Attached` and `ReturnToHome()`: if `IHierarchyPartNode` does not inherit those from `IHierarchyNode`, or if they are explicit interface implementations reached differently, the unqualified calls will fail or change meaning. I will look at those declarations before relying on the simpler form. `InterpretUsingCurrentLocationsForHierarchyNodes` has the same risk if it has overloads besides the `ICollection` one. Dictionary lookups keyed by `HierarchyPartNode` instead of `(IHierarchyPartNode)` are harmless, since the key is the same reference.

The existing comments still describe invariants I must not break. Undo indexes `m_BeforeMoveTransformationMatrix` by every selected node and throws `KeyNotFoundException` if `OnBefore` did not snapshot one of them. The enumeration filter in `OnBefore` has to stay exactly selected-and-part, which it does. An empty selection must still make `Valid` false so that `OnAfter` returns null. Nothing else has to change in this file. The neighbouring undo actions get the same treatment in parallel.

A test should pin down the behaviour, not the syntax. Moving a selected part and undoing should restore its exact prior transform. Redo should return a selected snap target home before its anchor when that target is detached, and anchors should be reinterpreted before non-anchors. Lock, invalidate-all and unlock should be raised in that order. An empty selection should produce no undo operation. If these pass both before and after the cleanup, the casts were truly redundant.